Two things go wrong in the booking flow when ancillaries are priced and then re-submitted. First, a product whose price breakdown has several priced elements shows only the last element's price instead of the total. Elements priced 20 and 35 come out as 35 when the customer should see 55. Second, when stored ancillary results for a segment are compared with the passengers being sent again, passengers can be added more than once. Passengers whose quantity has not changed can also be kept. Both problems lead to wrong totals and duplicate or needless ancillary requests. Each passenger should be sent at most once, and only when something actually changed.

In the price breakdown loop, `totalprice` is assigned on every element that has a first alternative, so each element overwrites the one before it. The existing comment even admits the result is the last element's price, not a sum. Changing the assignment to `+=` makes the loop add the first alternative of each priced element, and I'll update the comment to match. `currency` is still taken from whichever element is priced last. That is fine as long as all elements share one currency, which I expect but should check. `totalprice` must start at zero before the loop, and I still need to confirm that it does. A test should feed two elements priced 20 and 35 and expect 55, and should also check that unpriced elements are skipped.

The passenger filter runs once per stored result `item` whose departure matches. For each such `item`, it keeps any passenger whose index differs from `item.passengerIndex`. So with two stored results on the same segment, a passenger matching one of them still passes through the other, and the same passenger is added twice. Checking per item can never express "no stored result matches", so I'll move the check to the whole stored collection. A passenger is kept unless some non-null `AncillaryOperationResult` entry has the same `ancillaryCode`, the same origin, destination and departure, the same `passengerIndex`, and the same `assignedQuantity`. Passengers already in `neededAncillaryOperation.selectedPassengers` are also skipped. I materialize the result with `ToList()` so that `AddRange` doesn't enumerate the list while it is being appended to.

This code still sits inside the per-item loop, but the new `Contains` check makes repeated passes harmless. `Contains` relies on reference equality, which works here because the passenger objects come from the same source list. Tests should cover two stored results on one segment, an unchanged quantity being dropped, and a changed quantity being kept once.